The wash scene's reset of the game's progress flags doesn't line up with how the shared flags are declared, so it fails to build. The reset should clear every flag so that a replay starts clean instead of carrying over the previous run's progress.

At startup, wash_scene zeroes counter, counter1 and new1counter on GameManager.Instance and sets a run of flags to false. It writes Test3 through Test10 with a capital T but test1 and test2 in lowercase. GameManager declares Test1 through Test10 with a capital T, and C# is case sensitive. So test1 and test2 resolve to nothing and the file does not compile. I can fix this by renaming the two references to match the declaration. Another option is to add lowercase members to GameManager, but that would leave two spellings for the same idea, so I rule it out.

GameManager is a single instance that outlives level loads. If this reset misses a flag, that flag stays set into the next run. Other scripts that use the lowercase names still need a look. A test should check that after this scene starts, Test1 and Test2 are false along with the other flags and counters.